The column type judging code is hard to read and easy to break. The routine that classifies int and double columns uses locals named `localint`, `localint1` through `localint4`, `localpmin` and `localpmax`. These names say nothing about their roles, and `localpmin` and `localpmax` even suggest the wrong ones. Callers choose the array type by passing bare `1` or `2`. The header-renaming setup also uses local names that do not match what they are passed as. I want the code to read clearly, with no change at all to the judged output strings, because other code parses those strings.

The int/double judging loop in `ColumnTypeJudge` does four things in one pass. It counts occurrences per value in `hta`, tracks sort order through a small state machine, counts zero, positive and negative values while filling `m0p`, and keeps the running max and min. Every piece of that state lives in a badly named local. `localint` is the current int value. `localint3` is the previous one, and `localint4` is the order state (0 first value, 1 second, 2 direction fixed, 3 mixed). `localint1` counts positives and `localint2` counts negatives. On the double side, `localpmin` holds the current value and `localpmax` the previous one. Reading `localpmax < localpmin` as a max/min comparison is exactly the wrong way to understand the order check. The negative count also feeds the later "Index:int:int" decision, so a reader has to trace `localint2` back through the loop to see why the index test rejects negatives.

The fix is to rename each local after its role: `intval`, `prevint`, `ordstate`, `pluscount`, `minuscount`, `dblval` and `prevdbl`. I also update the existing comment about the order state so it stops naming a variable. This is a pure rename. Every comparison, assignment and branch stays the same, including the detail that state 3 matches no branch and so keeps `OrderNon`. I also want to collapse the spots where a result goes into a temporary only to be returned or assigned on the next line. That covers the two seven-field `#` join returns and the assignment of `JudgeStringTypeVDT`'s result to `m_judge`. The joined string has to stay byte-for-byte identical, because `ToProperty` depends on the field count and order.

On the caller side, `JudgeVDT` is called with literal `1` and `2`. The class already defines `VDTInt` and `VDTDbl` as private constants. The smallest honest fix is to make those two constants `internal` and have the caller pass `ColumnTypeJudge.VDTInt` and `ColumnTypeJudge.VDTDbl`. An enum would be tidier in the long run, but it would change `JudgeVDT`'s signature and every comparison against `type`, which is more churn than a readability pass needs. Keeping them as `int` constants leaves the values 1 and 2 untouched, so nothing else that passes the integers breaks. The other constants, such as the order and ASCII kinds, can stay private because only this class needs them.

In the same caller, the locals handed to `RenameHeader` (`titleType`, `firstCol`, `useFirstColTitleEncode`) do not describe what they are passed as. I'll rename them to `startCol`, `removeCol` and `addLineNo`, keep their values (0, -1, true) and argument positions exactly as they are, and check that these names line up with `RenameHeader`'s own parameter meanings.

There are edge cases to keep intact. The first element only moves the state to 1. Equal neighbours set `eqflg` both in state 1 and in state 2. Zero goes to `lc` rather than to either sign counter. The double path compares with `==` on doubles exactly as before, so the rename must not touch the logic, only names. The max and min initial sentinels stay as they are.

A test should pin the output strings before and after the change. The int example from the comment, {1,2,2,4,5}, should give "Int:int:int#Asc:=#4#5～1###:". A strictly ascending set of non-negative distinct ints should come out as "Index:int:int". Adding one negative value should break the Index result. A descending double array should come out as Desc, and a zig-zag sequence should fall back to no order. Comparing `m0p` contents for arrays with zeros, positives and negatives would also catch any mix-up in the renamed sign counters.